Three problems in the card reader class. The card-present check fails whenever the reported reader name differs from the stored one only in case, although Open accepts such a match. Open returns false on a reader-name mismatch but leaves the card connected, leaking the handle. And the byte-argument SendAPDU crashes with a NullReferenceException when sending fails, instead of giving callers the recorded error.

Open compares the reader name without regard to case, but the presence check uses plain `Equals` on `status.readerName` against `_readerName`. A reader that reports its name in different case then looks like a missing card right after a successful Open. I will use `StringComparison.OrdinalIgnoreCase` so both checks agree. Protocol, ATR and state stay compared exactly as now, so a state change after a reset still counts as the card no longer being present. In Open's mismatch branch the card handle is already connected when `LastError` is set and false is returned. Nothing releases it, so I will call `SCardDisconnect` on `_cardHandle` with disposition 2u before returning. I should check that this matches the disposition Close uses.

The byte overload of `SendAPDU` builds an `APDU`, passes it to the APDU overload, which returns null on failure, and then reads `RawRXData` from the result. Returning null from a method that returns a byte array would only move the crash to the caller. Instead I will throw an `Exception` carrying `LastError`, so callers such as ProcessCommands, which already treat a throw as failure, get a useful message. A test should call this overload on an unconnected `SCCard`, assert that it throws `Exception`, and check that its Message equals `card.LastError`.